Several data-entry forms capture the integer return value of each `Parameters.Add` call into locals such as `ip1`…`ip5`, `idx`, `param_SubjectID` or `bdate`. None of these locals is ever read. They add noise and probably draw unused-variable warnings. The ask is to drop the dead assignments without changing which parameters are added, in what order, or with what values.

In this form the save routine adds `sCislo`, `dDatum`, `cPocetJednotek`, `cCena` and `CCHID` to `cmd.Parameters`, and stores each returned index in `ip1` through `ip5`. The `userid` parameter on the next line is already added without an assignment, so the style is mixed. Nothing reads those indexes here, and the parameters are looked up by name. The denomination, cash-line and employee-kid forms show the same pattern with `idx`, `param_*`, `a`, `lab` and others. The fix is to keep each call as a plain statement.

I won't switch to a different overload or a bulk helper. That would risk changing parameter order or type, and the comment says both statements bind by name, with `CCHID` and `userid` used only by the insert. Before deleting each local, I have to confirm it is really unreferenced further down its method. Reusing a name like `idx1` in separate scopes suggests these are independent throwaways, but I still check each one. There is no behaviour to test beyond the insert and update still succeeding with the same parameter set. Building cleanly, with the warnings gone, is the main check.